When saving case permissions, a failed delete of the pending rows is ignored and the save carries on writing. Also, resetting the permission list throws away deletions that are already pending. The save should stop and tell the user if the delete fails, and reset should keep earlier pending deletions.

Today the save path calls m_objCasePerDomain.m_lngDelCaseRel with m_strForDeleteCasePerArr whenever that list is non-empty. It ignores the return value and goes on to write the remaining rows. If the delete fails, the write still happens and the screen is rebuilt from the service's result, so the user thinks the save worked. I will check the return value. If it is zero or less, I show "保存失败！" and return before any rows are written. A value of zero or less probably means failure for this domain call, but I still need to look at what m_lngDelCaseRel actually returns to confirm that.

The reset handler also assigns a new empty list to m_strForDeleteCasePerArr before it adds the saved rows that are still on screen. That throws away deletions the user queued earlier, such as rows already taken off the grid, so those rows would never be deleted. I will drop that reassignment so the pending entries stay and the on-screen saved rows are added to them. One case to watch is a row id that is already pending, which could then appear twice, so I need to check whether duplicates are harmless for the delete call. A test should check two things. First, a failing delete stops the save with no rows written. Second, after a reset, the earlier pending deletions are still sent on the next save.